The service type values on Services are written in SCREAMING_CAPS (BUDDY_REQUEST, BUDDY, NEWSFEED). That clashes with the PascalCase naming used across the rest of our C# code. Please rename them to standard C# casing so the codebase reads consistently, and update every caller.

Each request method in this namespace gets SkyVuNetworkProxy.Instance and then picks a service type from Services: BUDDY_REQUEST for the buddy request, BUDDY for the status update, NEWSFEED for the news feed call. Those names follow a constant style instead of .NET conventions. The fix is to rename the members on Services to BuddyRequest, Buddy and NewsFeed. NewsFeed is spelled with a capital F to match the existing NewsFeedEntity and NewsFeedId. I prefer a straight rename over keeping the old names as aliases, because aliases would keep both styles alive.

These references are the only ones I'm touching here. The Services definition and every other caller have to change in the same step, or the build breaks. If the proxy maps these values to strings, for example by serializing enum names into URLs, renaming them could change what goes over the wire. I still need to check that. A test should confirm that each method still sends to the same endpoint as before.